The UI test helpers start a new STA thread with its own Application.Run loop for every window they open. Under Mono's Windows Forms this breaks. Windows opened by later tests, message boxes, and controls built off the UI thread behave unreliably, and a message box shown after a window has been disposed never appears. The parameter-form tests need several windows in one test run, each opened in turn. The goal is for every test window and message box to open, be driven, and be answered dependably, even as more tests are added.

Today StartWindow creates a background STA thread for each form. That thread builds the form and calls Application.Run(form). The caller then polls until the form has a handle and is visible. Each window therefore gets its own message loop. Mono's Windows Forms wants a single message loop for the process, so a second or third window, or a message box raised against one of them, does not behave. The message-box helper runs the action directly on the test thread when no owner is given. That creates the box on a thread with no loop at all.

My fix is one shared UI thread for the whole test run, started lazily under a lock on the Ui type. That thread creates a hidden marshalling Control, calls CreateControl, signals a ManualResetEvent, and then runs a parameterless Application.Run(). OnUiThread marshals a Func onto that control through the existing On helper. StartWindow becomes a call to OnUiThread that builds the form, then shows and activates it. I could have kept a loop per window and only waited longer, but that leaves the root conflict in place. The ownerless branch of the message-box helper also goes through OnUiThread.

The closer thread has an edge case. Answering the box as soon as it is visible can happen before its modal loop starts, and then the loop would begin on a box that is already closed. So the closer first waits for a box that is visible and has a handle. Then, while one exists and is not disposed, it sleeps 300 ms and uses BeginInvoke to set DialogResult to OK. It swallows the InvalidOperationException a dying handle throws and looks up the box again. Only DialogResult is set; the modal loop ends the box itself.

Other code needs to change too. The fixture's Dispose has to hide the main window rather than close it, because closing it would dispose a window that later message boxes still rely on. Controls like AppAutoClock must be built through OnUiThread. Tests should check that several forms open one after another in one run, and that a message box raised with no owner is still found and answered.